When a car asks for a path with a custom callback, the road segment it is currently on is cut in both directions to stop the new route from making a U-turn. That segment is never reconnected afterwards. The map graph stays permanently broken for later pathfinding by this car and others. The segment should be restored after every path search, whichever callback was passed.

Right now, when both `next_point` and `last_point` exist, the method stores the two map nodes in `_path_cut_nodes` and cuts the connection between them before calling `MapNavigator.instance.FindPath` with the caller's callback. The only place that reconnects them is `PathFoundComplete`. That works for `FindPathToPoint(Vector3)`, which probably passes `PathFoundComplete`, but any other callback leaves the cut in place. The existing comment even admits this. The cut is only meant to last for the duration of one search, so the restore belongs next to the search, not inside one particular consumer.

I'll wrap the given callback in a delegate. The delegate reconnects both directions with `ConnectNodes`, clears `_path_cut_nodes`, and then calls the original callback if it is non-null. That also handles a null callback, which today would leave the segment cut with nothing to restore it. `PathFoundComplete` then drops its reconnect block and only raises `OnPathFound`, so the reconnect never runs twice. The restore has to run before the user callback, so the callback already sees a whole graph if it starts another search. One thing to check is overlapping requests: `_path_cut_nodes` is a single field, so a second search before the first returns could overwrite it. That risk existed before too. A test should request a path with a custom callback and with a null callback, then confirm both node connections exist again once the callback fires.